On Purchase › Launch Costs, clicking the "..." next to the purchase price opens that expense's detail form. A user picks a supplier there and confirms with OK, then confirms the costs dialog with OK. The supplier is lost. The costs dialog still shows the supplier it was bound with, which is none, and its OK writes that back over the choice. The supplier picked in the detail form should survive the costs dialog's OK, so the vehicle's purchase cost keeps the seller the user chose.

Today `OpenExpense` takes a plain `Form` owner. It finds the expense by the command's id and shows `PassengerVehicleExpenseDetailForm` modally. It ignores how that form closed. The detail form's OK writes the supplier into the expense. The owning costs form never re-reads the vehicle, though, so its fields still hold the values from when it was bound. When the user then presses the costs form's OK, it writes those stale values, including an empty supplier, back into the vehicle and undoes the detail edit.

The narrowest fix is to have the costs form refresh from the vehicle after the detail form closes with `DialogResult.OK`. I narrow the owner parameter to `AppFormBase` so `OpenExpense` can call `owner.Rebind()`. I could instead make the costs form skip writing the supplier on its OK. That would break the case where the supplier is edited in the costs form itself. Rebinding keeps one source of truth. A cancelled detail form triggers no rebind, so unsaved edits in the costs form survive. Every caller of `OpenExpense` now has to pass an `AppFormBase`; I still need to check each view's owner and that `Rebind` really re-reads the expense supplier.

The test logs in and saves a supplier with an e-mail address, since a seller probably needs one. It opens a stock vehicle's form and shows `PassengerVehiclePurchaseCostsLocalForm`. It clicks `btnLocalParticipateDetail1`, sets `CmbSupplier` in the detail form and invokes its `OnFormAccept`. It then clicks the costs dialog's accept button. Finally it asserts that the `LocalVehicleCost` expense's `SupplierId` equals the new supplier's id.